The Info Crime photo gallery test never uploads a photo. It writes a text file straight into the site's file folder and saves a record whose URL points at that file. That only proves the handler can serve a file someone has already placed there, not that a user can upload a picture through the form. The test should upload an image through the gallery's file input, the way a browser does. It should then check that the photo appears under its Info Crime record and that the bytes served back are the ones that were uploaded.

Right now the gallery test creates a tb_info_crime row and calls StoredFile to drop "infocrime_<tag>.txt" onto disk. It presses Salvar with F_URL set to "~/Arquivos/infocrime_<tag>.txt", then fetches MediaHandler.aspx for the lowest ID and compares the text. A try/finally deletes the file afterwards, and that cleanup is the only reason System.IO is imported. The validation check ("ID_INFO_CRIME não pode ser vazio!"), the second row, and the edit and delete steps at the end are all sound. The problem is the middle step: it bypasses the upload path entirely, so a broken U_F_URL input would go unnoticed.

SiteClient.Press can now post multipart/form-data. It takes a file input name, a file name and the bytes as extra arguments. Jobs offers RandomFile for content and Linked for reading back what a record links to. The sibling tests for ADD_Arquivos, the MOTOMEC grid and Cadastro_TORRIDOR move to the same pattern, so I follow it here instead of keeping StoredFile. Hand-placing files would still leave the real path untested.

The plan goes like this. I take a 3000-byte random buffer as the photo. The first save, with no ID_INFO_CRIME, must still fail validation. I give it a plain name "a-<tag>.jpg" so the follow-up count with URL LIKE '%tag%' still proves nothing was written. The second save posts F_ID_INFO_CRIME with F_URL cleared and the file in U_F_URL as "infocrime_<tag>.jpg". I clear F_URL because the stale text from the failed attempt would otherwise stay in the form. I want the stored value to come from the upload, although how the page resolves a typed value against an uploaded file still needs a look. The "b-" row is saved as before, and the count of 2 and MIN(ID) as First remain.

For the check I want the user's view, not just the handler. I open Pages/TB_INFO_CRIME.aspx?id=<record> and assert that the HTML contains an img tag whose src points to /MediaHandler.aspx?table=tb_foto_infocrime&amp;column=URL&amp;id=<First>. The ampersands are HTML-encoded there, so the assertion must match that exact form. This relies on First being the uploaded row. The upload is saved before the "b-" row, so the lower ID should be it. Then Linked(Client, "tb_foto_infocrime", "URL", First) must return bytes equal to Photo. A byte-array comparison catches any truncation or encoding damage on the multipart path that a text comparison would hide.

Random bytes also matter here. Arbitrary binary content exposes a multipart body that mangles CRLFs or treats the payload as text, which a short ASCII string would not. With no file placed by hand, the try/finally and the System.IO using go away. Any uploaded file is then handled by the site itself rather than cleaned up by the test.

The test should pin down four things. Validation rejects a row without the parent ID. An upload through the form creates a row tied to the record. The record's page renders that image through MediaHandler. The served bytes equal the uploaded ones. The edit to "c-<tag>.jpg" keeping the same ID, and Excluir leaving one row, stay as they are.